On Mono, where WPF is not available, the regex-aware text box fails as soon as certain methods run, even on boxes that never use the regex assistant. Focusing the box, disabling it, or disposing it can trigger a load of the WPF-based assistant service and throw. The text box should work normally where WPF is missing. The assistant should only be touched for boxes that actually have regex mode on, so that forms containing these boxes open, run and close cleanly on Mono.

Right now the text box calls RegexAssistantDialogService.Instance directly in several places. The IsRegexActive setter clears the insert location when the box is turned off. Some code calls SetInsertLocation right after it adds the location object. OnGotFocus sets it again, guarded by IsRegexActive. Dispose clears it with no check at all, and so does OnEnabledChanged whenever Enabled goes false. Mono's JIT loads every type a method names when it compiles that method. So Dispose and OnEnabledChanged pull in the WPF-side service type on every box. OnGotFocus does the same even though its call is guarded, because the reference sits in its body. On a machine without WPF that fails, regex-active or not.

My fix is to move the two service calls into small private methods of their own, one that sets and one that clears. Every existing caller goes through them. The WPF type is then only resolved when one of those methods is compiled, which happens the first time it is actually called. Dispose and OnEnabledChanged also gain an isRegexActive check. Otherwise they would still call into the wrapper on every box, and the isolation would gain nothing. Only regex-active boxes ever registered an insert location, so skipping the clear elsewhere changes nothing.

Other places follow the same pattern: the dashboard server URL getter and the job progress form's task tracker call each get their own helper method. A test should run a box with regex mode off through focus, disable and dispose without the service type loading. It should also check that a regex-active box still sets its location on focus and clears it on disable and dispose.